Several source files carry using directives, such as GdPicture14, DevExpress.Data.Filtering and a few aliases, that nothing in the file needs. They clutter the headers, add warnings and tie files to libraries and namespaces they no longer use. The headers should list only what each file actually needs.

In this file, the using block imports GdPicture14 and DevExpress.Data.Filtering. It also declares aliases for PageMargins, FontFamily and ConditionOperator, mapping them to DevExpress.Spreadsheet and DevExpress.Data.Filtering types. The code probably no longer uses them. The aliases existed to settle name clashes between namespaces. If nothing in the file refers to those names, the aliases and the Filtering import can go. The remaining Font and WebControl aliases still settle real clashes, so they stay. The edge case is a bare reference such as CriteriaOperator, or an unqualified PageMargins or FontFamily, that quietly depends on an alias or import. Removing it would then break the build or, worse, bind the name to a different type from another imported namespace. I need to check each name before dropping it.

The same cleanup applies to other files: DevExpress.Data.Filtering, DevExpress.Pdf.Native, DevExpress.XtraReports.Web.WebDocumentViewer and DevExpress.Web.Internal all go where they are unused. I keep this to directive removal only and change no logic, so behaviour stays the same. The check is a clean compile of the whole solution with no new ambiguity errors. If the GdPicture14 reference is now unused everywhere, the project reference may also be worth a look.